The weighted random pick in the AI class works, but its loop variables are hard to read. The weights are iterated as `i`, as if they were indices, and each dictionary entry is called `action`. I want clearer names so the selection logic is easier to follow and review, with no change in behaviour.

The method first sums the dictionary values into chanceSum and then draws random from 0 up to but not including chanceSum. It walks the entries, adding each weight to effectiveChance, and returns the key of the first entry where random falls below the running total. If nothing matches it returns null. The comment already explains this with weights of 3, 2 and 2. The one problem is naming. In the summing loop `i` holds a weight, not an index. In the second loop `action` holds a whole KeyValuePair, which invites confusion with AIAction, the thing actually returned.

I will rename the first loop variable to `chance` and the second to `entry`. That way `entry.Key` reads as the action and `entry.Value` as its weight. A helper or a LINQ Sum is an option, but it would change more than this task calls for. The logic is untouched, so the empty-dictionary and zero-weight cases behave exactly as they do now. Any existing test of the weighting should pass unchanged, and a pure rename needs no new test.